On a DL7x titrator certificate, the KF resistor chosen on the model-selection screen does not end up on the certificate. The current sensor screen for these models needs that resistor and its sensor transmit value, for example 10000, but after picking the equipment and pressing Next, the certificate being built has no usable KF resistor. Selecting a KF resistor alongside the other equipment for a DL7x should carry it, with its SensorTxValue, onto the certificate in progress so that the later screen has what it needs.

Only a test is changing here, so this is about pinning down behaviour. On CertModelSelection the user types a serial such as DL77-7701, leaves txtSerial, and the dtgEquipment grid fills with equipment from the certificate case. Rows are ticked in column 0, column 2 holds the certificate number, and lblNext moves on. For a DL7x, the KF resistor is the piece the current sensor screen depends on. If it is not copied into Utilities.tr.KFResistor, that screen probably has no SensorTxValue to use. Whether the copying works today still needs a look before I trust it.

The test creates a KF resistor, voltmeter, micrometer and reference resistor in one case. All of them carry an id suffix taken from a fresh Guid, so earlier runs or other tests that save equipment cannot collide with them. I limit AvailableCertificatesTitrators to "DL7x" so that model is the one picked. In the grid I tick only the rows whose certificate number ends with the id, which keeps stray equipment out of the selection.

I drive the dialog through the existing Drive helper. Any form that is not CertModelSelection is closed straight away, because I only care about state after Next, not the screens that follow. The assertion checks that Utilities.tr.KFResistor.SensorTxValue equals "10000". That value is distinctive enough to show the selected resistor came through and is not a default or leftover object. txtSerial_Leave is called by reflection because losing focus does not fire in a headless run.